The line-fit tool gives results that do not agree with its settings or its units. Turning on the median option applies a Gaussian blur, not a median. The measure line is built from the stored drawn ROI and its raw angle, not from the ROI the current run uses. Straightness and maximum deviation scale the two signed distances by different pixel sizes. The distance point is left in pixels. Clipping the line to the ROI's short sides mixes pixel corners with world-unit line ends. I want each option to do what it says and every reported value in one consistent world unit.

Today, when `IsUseMedian` is set, the preprocessing forces `MedianSize` odd and calls `GaussFilter`. So the option does not do what its name says. Users who pick it to strip salt-and-pepper specks get a blur that smears them instead. The fix is a real median over a square mask with the same odd side as before: 3 stays 3, 4 becomes 5, 6 becomes 7. A mask radius of `MedianSize / 2` gives exactly that side. I also want the border mode set so edge pixels are extended rather than zeroed, and "continued" does that. One case to check is a `MedianSize` of 1, which gives radius 0. The blob tool's version clamps the size to at least 3, and this one does not.

The metrology line takes its half-height from `RoiTool[4] * 0.5f`, its half-width from `RoiTool[3] * 0.5f`, and its angle from `-RoiTool[2]`. `GetToolRoiBase` is called for the whole image as well, so `RoiTool` always holds something. But it describes the drawn ROI. It is probably not the region the current branch measures in, and the branch's own `RoiW`, `RoiH` and `RoiA` probably are. I'll build the line from those values. They are probably half-lengths already, so no halving is needed, and `RoiA` is probably in radians, so it goes through `deg` before `TransformRotated`. The comment's example still holds: a full height of 100 gives a half-height of 50, so 49 after the minus one. Whether `RoiH` really is a half-length, and whether it is filled for `IsUseEntireImage`, still needs a look before I rely on it. I'll reword the comment above `GetToolRoiBase` to give its true reason: `RoiTool` is never left unset.

In the world conversion of results, `fmax` is multiplied by `AveragePixelH` and `fmin` by `AveragePixelW`. Straightness is their difference and the deviation is the larger absolute value. With non-square pixels, these mix two scales for one signed distance measured perpendicular to the line. I could project each distance onto the axes, but the circle tools already convert radii by the mean pixel size, and the circle display is being changed to divide by that same mean. Using the mean here keeps the tools consistent.

`DistPnt` is never passed through `ImageToWorld`, while both line ends are. So any consumer comparing it with the ends mixes units, and I'll convert it next to the ends. In the option that clips the line to the ROI's short sides, the corners are rotated in image pixels around `RoiTool[0..2]`. The line ends are already in world units by then, so the intersection is wrong unless the pixel size is 1 and the origin is 0. I'll convert the four corners to world after rotating them and before intersecting. Their rotation stays on `RoiTool`, which is right, because those corners belong to the drawn ROI.

This matches the other tools. Blob area now scales by pixel height times width rather than the mean. Blob markers are drawn from `SpDefect` mapped back to image coordinates. The edge-to-image option in the line display scales the image borders into world units. A line tool that reports mixed units would be the odd one out.

Tests should pin down several things. A median on an image with isolated specks must remove them where a Gaussian would only dim them. With `AveragePixelH` different from `AveragePixelW`, known `fmax`/`fmin` values must give straightness and deviation scaled by their mean. `DistPnt` must come out in world units. With a rotated ROI and a non-unit pixel size, the clipped ends must fall on the ROI's short sides in world space. The measure line must follow the ROI angle in degrees, both with and without `IsUseEntireImage`.